The Nikon raw reader does not handle files saved with Unix-style line endings: the whole file is treated as one line and nothing imports. It also keeps the source file open after reading, and lengths in files with no unit setting should be taken as meters.

Right now the reader reads the whole file with a StreamReader and splits it only on '\r'. With CRLF files this works. With LF-only files there is no '\r', so every record lands in one element and the per-line parsing finds nothing. The reader is also never closed, so the file stays locked after import. mLengths has no starting value, so it gets the enum's default member, and that may not be Meters. When the file has no unit setting, getLength then falls back to that implicit default.

I could split on both '\r' and '\n', but that would change the element layout the existing loop relies on. CRLF input currently produces lines with a leading '\n', and the parsing probably copes with that already. So I normalise everything to CRLF first (CRLF to LF, then LF to CRLF) and keep the split on '\r'. A lone CR still splits as before. The other format readers get the same treatment. I close the reader right after ReadToEnd and set mLengths to Meters explicitly.

A test should check three things: an LF-only file imports the same as its CRLF twin, a file without a unit setting yields meters, and the file can be deleted after import.